In the About window, clicking the mail link does nothing useful today. Clicking it should open the user's mail program on the link's address, on Windows and also on Linux under Mono, where the plain shell open is reported not to reach the desktop's handler.

FrmAbout today only fills in LblDescription and LblAuthor at load. I find no handler for LnkLblMail.LinkClicked, so the link shows but opening it is left to nobody. I will add a handler that takes the target from e.Link.LinkData and passes it to Process.Start. The link data has to hold the full mail address with its scheme, and I still need to check where it is set. On Windows the shell-execute path opens the mail client. Under Mono on Linux, shell execute reportedly never reaches xdg-open and fails with a Win32Exception instead.

I could check the platform first, but catching that one exception keeps Windows on the normal path. Linux then falls back to calling xdg-open with the same link data. Other exception types still propagate, and so does a failure of xdg-open itself.

A test is awkward because it would really launch a program. At most, someone should check by hand that the link data reaches both calls.